The conversion code that packs host values into wire bytes carries casts that do nothing: an index converted to int, a long converted to Int64. They make a reader hunt for a meaning that isn't there. Please drop them without changing any output bytes.

In the long-array packing loop, each element is read with longarr[(int)(startIndex + k)] and copied to destByteArray at k * SizeOfElement. ConvertToByteArray passes ((Int64)element) to BitConverter.GetBytes, but element is already a long, and Int64 is the same type. So that cast is a pure no-op. The index cast is also a no-op if startIndex is an int, which is probably the case, though I should confirm its declared type. For the index, writing startIndex + k directly states the intent. Keeping the casts would suggest a narrowing that isn't happening. A wider refactor, such as converting the whole array in one step, is out of scope. The comment says the stepwise copy matches the other types on purpose.

The same clean-up applies to the sibling 8-byte packer, which uses hostValues[(int)(startIndex + k)]. It also applies to the gain read, where (int)(0xFE) is already an int literal. The mask keeps bits 1 to 7 as before. Tests should pin the exact bytes in each case. For the long packer, that means the low 6 bytes of each element at the right offsets, including a nonzero startIndex. The sibling packer needs its 8-byte output checked the same way. The gain read needs its masked result checked, including the fallback to Gain_1 when reading fails.